In the installment-configuration form, the code that copies offers from the quote grid (auto, RE and personal lines) looks up the installment-type column as "tipoparcela". Every other column in those loops is named in upper case, such as SEGURADORASEL and PRODUTOSEL. The installment-type lookup should use the same upper-case name, TIPOPARCELA, in all three branches, so that the column naming stays consistent. Only offers marked "O" should still be listed.

Today frmConfigParcelas fills its own dbgSel grid by walking the selected-offers grid of the quote form that opened it. There are three branches: one for frmOrcamentoRE ("R"), one for frmOrcamentoPessoas ("P"), and an earlier one whose source form is not named in the lines I have. In each branch the loop runs li_sel from 0 to .Rows.Count - 1. It adds a row only when the installment-type cell equals "O". After that it copies SEGURADORASEL, PRODUTOSEL and the other columns, and those are all addressed in upper case. The installment-type check is the one lookup written in lower case, as "tipoparcela".

DataGridView column lookup by name is probably case-insensitive, so this likely works now. It is still inconsistent. I am making the same naming change in frmCadastrodeProdutos, where EXIBIRNOMEPRODUTO replaces the lower-case grid column name. The plan is to write the name as TIPOPARCELA in all three branches and change nothing else. I will not factor the three near-identical loops into one helper. The filter value "O" and the copied columns stay exactly as they are.

I still need to check that each source grid really defines a column named TIPOPARCELA. A test, or a manual check, should open the form from each quote type with a mix of installment types. It should confirm that only rows with "O" reach dbgSel, with their insurer and product values intact. One thing I am not touching: the comment says li_sel is a Byte, which limits the row indexes it can hold.